In InitAchieveData, the lists of achievement names fetched for "兵种等级" (unit level) and "兵种品质" (unit quality) are held in variables named sameType1 and sameType2. The numbered names say nothing about what each list holds, so the two loops are hard to tell apart when reading or maintaining them. Rename them descriptively without changing behavior.

InitAchieveData calls CSAchievementCfg.GetSameTypeAchieve twice, once with "兵种等级" and once with "兵种品质". The results go into sameType1 and sameType2. Each list then drives a loop that reads an achievement name, looks up its CSAchievementCfg, and checks f_lstMaxValue. The two loops look almost the same, and the only hints of which category a loop handles are the comment and the string argument above it. With numbered names it is easy to index the wrong list when editing one loop. I'll rename the variables to lstLevelAchieves and lstQualityAchieves, using the lst prefix the file already uses for f_lstMaxValue, so each loop names its category.

This is a rename only. Each loop's bound, indexing, and body keep the same logic. I am not merging the two loops into a shared helper, because the code below the valueList.Count > 1 check is cut off and may differ between the two loops. Both variables are local to the method, so nothing outside it needs to change. I'll still search the file to confirm sameType1 and sameType2 are not used anywhere else. No test is needed beyond confirming that the project compiles and that achievement initialization gives the same results as before.